The marketplace bar code is hard to follow because most of its local variables have meaningless names such as num, num2, num3, flag and a. These sit in the easing and lerp helpers, the contraction width and velocity update, the leftmost and rightmost item search, the display-position total, and the scroll and contraction code. Anyone working on the contraction animation or the wrap-around scrolling has to work out each value's meaning by hand. I want these locals to say what they hold, such as normalised time, previous width, slot width or wrap length. Behaviour must not change at all.

Today the marketplace code works, but its locals give no hint of what they mean. In the float helpers EaseInOut, EaseIn and Lerp, and in their A.XP overloads, the value called num or a is the input mapped into a 0-to-1 range. It is then shaped by the easing curve and used to blend the outputs. In other words it is the usual interpolation parameter, so I will call it t in all five methods.

Contraction.Update is the hardest to read. At the top, num holds the width from before this frame, and the velocity at the bottom is computed from it, so it becomes previousWidth. The flag holds whether the shared side is ESide.Order, which picks the animation time and the branch, so it becomes isOrder. The num3 value is the ItemSpacing constant and becomes itemSpacing. The num4 value is the sign kept aside while the width is eased as an absolute value, so it becomes sign. GetLeftMostItem and GetRightMostItem each track the most extreme placement seen so far in a, so those become leftMostPlacement and rightMostPlacement. In GetCurrentDisplayPositionDelta the accumulator of contraction widths becomes total.

The same expression, ItemPosToX minus ItemPosFromX, appears in ApplyContraction, in the scroll method and in Update(A.XP K). It is the pixel width of one item slot, so it becomes slotWidth in all three places. That makes the unit conversions plain. In ApplyContraction, L times slotWidth turns an index-space velocity into pixels, so it becomes pixelShift. In the scroll method, K divided by slotWidth turns a pixel scroll into index units, so it becomes indexShift. The bar length plus the open gaps is the bound used by Mathf.Repeat, so it becomes wrapLength. The existing comments already describe these ideas, and the new names make the code match them.

I am limiting this to local variables. I could also rename the parameters K, L and M, or turn the repeated slot-width expression into a shared property. I could also move the slotWidth declaration in Update(A.XP K), which is declared outside the loop and reassigned on every pass, into the loop body. But renaming parameters changes method signatures, which still needs a check against any callers that pass arguments by name. Pulling out a helper or moving code changes structure rather than names. The aim is a change that obviously keeps behaviour the same, so every expression, every A.VQ.cte lookup and the order of evaluation stay exactly as they are.

The main risk is a name clash. Contraction.Update reads its fields through this.width and this.animation, so new locals will not shadow them. I still need to check that no field or property of Contraction is named itemSpacing, sign or isOrder, because any unqualified use of such a member would then bind to the local instead. ApplyContraction already has a loop local called shift, which is why the outer value is named pixelShift and not just shift. In the scroll method the foreach variables current and current2 are left alone. The name t is introduced separately in each easing method, so it does not collide across them.

The compiler should catch any use of a name I missed. For behaviour, the useful checks are the ones that would expose a wrong substitution. A contraction's velocity should keep its sign as its width grows or shrinks, on both the Order and Chaos branches. A contraction scrolled past either end should wrap into range and restart at zero width. The leftmost and rightmost searches should still return the items with the smallest and largest placement. The display-position delta should still equal the sum of the contraction widths.